The IntelligentMenuType enum only accepts its canonical member names. Some callers and stored or configured values use other spellings for the same smart-menu vendors, such as Lingrui, YCD, Liangke, Zhisong, lk350L and ycd103. Those should resolve to the existing values, with the same Chinese descriptions, instead of failing to parse.

Today IntelligentMenuType ends at YiChuangDa103 = 4, and each vendor has exactly one name. Code that parses the type by name probably rejects or drops the alternate spellings that show up elsewhere. The values that must hold are LinRui, RongYiJie, LanKai350L and YiChuangDa103. I don't want to rename those members or add new numeric values. I'll add alias members that are set equal to the existing members, which is the same approach I'm taking for other enums such as NotifyMsgType and BillTableStatusType. Each alias gets a matching Description and a "同 X" summary so lookups that read descriptions behave the same.

There is one catch. Enum.ToString and GetName on a value with several names can return either of them, so any display or serialisation by name still needs a look. Aliases only widen what can be parsed. Tests should check that each alias parses to its canonical numeric value and that the existing names still parse as before.